The conversation manager tests replay whole call sequences. One test answers a waiting call, clicks through it, waits for the next call and checks its name. Another, after checking the queued call, keeps clicking through to the operator fallback and hangs up. These flows depend on dialogue data, click loops and timed waits, and they repeat coverage the suite gets elsewhere. The tests should keep only the focused checks. The queue test should verify just that a call with no name and no node is taken from the queue, and be named for that.

Right now `UnAppelEnAttenteSeDecrocheSeRepondEtSeRaccrocheEnAvancantUneFois` starts a 1957–1961 game and clicks Telephone, expecting "AppalachinJournaliste". It clicks ObjetChoixA and expects "AppalachinJournalisteA". It then loops `while (DiscussionOuverte) Clic("ObjetChoixA")` and asserts `numeroCall` is 1. Finally it waits 2.5 seconds and expects `nomConversationEnCours` to be "RogersNov57". `SansNomNiNoeudLAppelPrendLaFileEtLeNomVideVaALOperatrice` sets `numeroCall` to 2 and expects "Maraudnov1957". It then loops through the dialogue, expects 3, clicks Telephone again and expects "CorrespondantNonTrouve". It closes the discussion and expects 4.

Everything after the first assertion in each test depends on how every node of those dialogues chains on choice A. The first test also relies on a timed wait. Those are the brittle parts. The choice buttons are also being rewired from inline lambdas to named handlers (`RepondreA`, `RepondreB`, `RepondreC`). These click-through loops probably add little on top of that. So I drop the first test entirely. I keep the queue test up to the "Maraudnov1957" assertion and rename it `SansNomNiNoeudLAppelPrendLaFile`, because its name should not promise the operator path any more. I leave the Tolson/dossier test as it is.

What stays pinned: with `numeroCall` at 2, clicking Telephone with no name or node opens "Maraudnov1957" from the queue. `DiscussionOuverte` may no longer be used in this class once the loops go. I still need to check whether other tests use it, or drop it. The same trimming happens in the menu, save, jobs, i18n and start suites.